Mobile units walking toward a target move at a speed that depends on their distance to it and on the frame time. They crawl, and they slow down as they close in. They should move at a steady walkspeed in units per second on any machine, and the job test should check that speed precisely.

In Weapons, a mobile unit with a walkTarget gets its velocity set to dir * Time.deltaTime * walkspeed. Because the vector is not normalized, speed scales with the gap to the target. Because velocity is already a rate, multiplying by deltaTime makes it shrink at higher frame rates. The existing comment gives a 2-unit gap and a 0.02 s frame as an example. The fix is to use dir.normalized * walkspeed. Rigidbody2D integrates velocity over time, so no deltaTime factor belongs there. One edge case is dir being zero when the unit sits on the target. Normalized then yields zero, which is fine.

The test in JobTests currently asserts only a loose position range after 1 s, which the broken speed satisfies. I'll wait 0.1 s, record the position, wait another 0.1 s, and assert that x has dropped by 1 to three decimal places. At walkspeed 10 that holds regardless of frame time. The moving=True check stays as it is.